Some typed commands in the host program leave the game without running a frame afterwards (for example "key" and "wait"), so their effects may not show yet when the next command runs or a test checks state. Every command should leave the game settled, consistently.

Right now, in the command switch, "hover" and "type" call Engine.Step themselves. The mouse-release branch also steps inside its case. "key" just calls Press and breaks, and "wait" only calls Run, so neither guarantees a frame after it. The new test helpers call Program.Do and then assert at once, so a command that skips the frame leaves state half-applied. The fix is to step once after the switch for every command, rather than patching each case. That means dropping the now-redundant Step from "hover" and "type".

The default branch throws, so the extra step only runs after a valid command. The click branch keeps its own Step, so a click now runs one more frame than before. I still need to check that nothing relies on seeing state exactly one frame after a release. The tests should pin this down: a "key" or "drag" followed directly by an assertion must see the result, and the timeline and inventory text must update right after a click.